The config tables are parsed with the device's own culture. On a phone set to a comma-decimal locale such as German, a role model zoom of "0.5" in the table is misread. The activity start date's reading also depends on the device, so a Thai phone can get a different date. Each device should read the tables exactly as they are written, whatever its regional settings.

The CSV tables are read in DataController. Right now role_model_zoom_x and role_model_zoom_y are parsed with Convert.ToDouble(cell[3]) and Convert.ToDouble(cell[4]), and activity_start_date with Convert.ToDateTime(cell[6]), all without a format provider, so the current culture is used. Under de-DE the "." in "0.5" is not a decimal separator, so the zoom comes out wrong. The date is written as "2026-03-04 05:06:07", and how it is read depends on the device culture. The existing comment already says an unparsable date drops the whole activity. Under th-TH the Buddhist calendar probably shifts the year. The tables are written in one fixed format, so I pass CultureInfo.InvariantCulture to these three calls and add the System.Globalization using. I don't want ParseExact with a fixed pattern, because that would change which inputs are accepted. The integer conversions are left alone.

A test should load the role-model table under de-DE and expect zooms of 0.5 and 1.25. It should load the activity table under th-TH and expect 2026-03-04 05:06:07. It must restore CurrentCulture afterwards so other tests aren't affected.